The column accessors in this query-builder class decide whether to wrap a column name in square brackets by comparing the builder's query type against a bare literal 2. Nothing says what 2 means, even though a comment states that only the MSSQL query type gets brackets. A reader or maintainer cannot confirm that the check matches that comment. The check should name the MSSQL query type explicitly, so the intent is visible and stays correct if the numbering of query types ever changes.

Each getter here appends a column name to the builder's m_sqlString. The names are Doc_Code, Doc_ID, Doc_RecordNo, Doc_TableDirNo, Doc_Datum and RecordVisibility. The getter adds the bracketed form when m_queryBuilder.m_queryType equals 2 and the bare name otherwise. The comment on the first getter says the bracketed form is meant only for MSSQL, but the code checks a raw integer. Nothing ties 2 to MSSQL, and a change to how query types are numbered would break these checks without any warning.

I am replacing the literal with the QueryType enum member for MSSQL. m_queryType is an int, so I compare against (int)QueryType.MSSQL rather than changing the field's type. Changing the field would reach into the shared builder and every caller that sets it. I still need to check that QueryType.MSSQL really has the value 2; otherwise this edit changes which queries get brackets. That check matters because sibling classes compare the same field against members with different meanings, such as qtUPDATE, QTYPE_UPDATE and Select. So the 2 is probably not used consistently across the codebase. For this file, though, the comment makes MSSQL the intended member. All six getters in the class get the same replacement so none keeps the magic number.

A test should build queries through this class with the query type set to MSSQL and to at least one other type. For each accessor it should assert that the bracketed or bare column name is appended. It should also confirm that each getter still returns a ComparisonOperator sharing the same builder. Finally, reading a property twice should still append the name twice, since each getter adds to the SQL string on every read.